In the settings loader's GetSetting method, local variables break the project's naming convention. One is `mDatabase`, with the member-style "m" prefix, though it is a local. Another is `lSettingname`, which is miscased. Locals here should use the "l" prefix and consistent casing, as elsewhere in the codebase, so the code reads uniformly.

GetSetting reads the configuration file name and setting name from LANRELIX.Settings.Configuration. If the file exists, it builds a LANRELIX.Configuration.Database. When ExistOne finds the setting, it returns the result of GetByName. Otherwise it throws an exception saying the file does not exist. The behaviour is fine. The problem is naming. The convention the project is moving toward is "l" for locals and "p" for parameters. `mDatabase` uses the "m" prefix, which suggests a field, and `lSettingname` lowercases the second word, while its sibling `lFileName` does not. The sibling settings code for SMTP and email already uses `lSettingName` and is getting the same treatment, with `mSMTP` and `mEmail` renamed to `lSMTP` and `lEmail`.

I rename both locals to `lDatabase` and `lSettingName` and change nothing else. The control flow, the exception text and the return value stay exactly the same. Because the variables are method-local, nothing outside the method is affected. No new test is needed. Existing behaviour, a setting returned when present and an exception otherwise, should simply keep passing.